ObligationGoodsType_26 will not compile. Its extension files declare it as partial and derive it from AlbModelBase, but the main declaration derives from LorvaVelBase and is not partial. I want every part to form one class on LorvaVelBase, so the documented members and version-specific positions from those files are kept.

Right now this file declares `public class ObligationGoodsType_26 : LorvaVel.LorvaVelBase` with no `partial` modifier. Other parts in the same namespace declare `partial class ObligationGoodsType_26 : AlbModelBase`. C# rejects this in two ways: one declaration lacks `partial`, and the parts name different base classes. I could fold the extension members into this file or delete those parts. I'd rather mark this declaration partial so the generated model and the hand-written additions stay in separate files.

For the merge to work, the extension parts must stop naming AlbModelBase and leave the base to this declaration. The class attributes here, such as the WelvavioClassAttribute version mappings, then apply to the merged type. Other generated types like CUKTSCustomsPaymentCalculationType_87 and ATA_ManualOperationCloseType_22 get the same partial treatment, so they can be extended too. A test should check three things: the project builds, an ObligationGoodsType_26 instance is a LorvaVelBase, and it exposes the members from every part.